On the credit card application screen, when saving the draft fails with a general error, the full-screen waiting sign stays up behind the error dialog and is never dismissed. It should go away before the error is shown, so users are not left stuck behind an overlay.

The handler shows FullWaitingSign once the early validation has passed. The comment there says every later early return removes the sign, except the draft-error paths, which leave it to navigation. In the draft failure block, one branch (the M0361 case, per the comment I am writing) returns before the final fallback and probably navigates away. The fallback after it calls ErrorUtils.ShowErrorDialog and returns without removing the sign. Nothing navigates on that path, so the overlay stays on screen.

The fix is to call FullWaitingSign.RemoveWaitingSign(this) just before ShowErrorDialog on that fallback path. That matches the other early returns. I should still check that the M0361 branch really does navigate. I won't remove the sign in a finally block, because the navigation path deliberately keeps it. The comment needs to narrow to the M0361 path only. A test should cover a non-M0361 draft error and check that the sign is removed and the dialog appears.